The volume wrapper classes are cluttered with pointer casts that add nothing: casts to void* when freeing memory or wrapping the native pointer, and a double* cast on the station lookup in PeakAt. I want them tidied so the unsafe interop reads clearly and stops drawing redundant-cast warnings, with behaviour unchanged.

In VolumeDiffProfilesResult the constructor casts memory to void* before passing it to Module1.NativeDelete with size 216ul when construction fails. It also casts native to void* before building the IntPtr for _nativePtr. PeakAt casts the result of Module1.Station to double* before dereferencing it. In C# any pointer converts implicitly to void*, and IntPtr has a void* constructor, so the first two casts are probably no-ops. If Station already returns double*, as its use suggests, the third is one as well. I plan to drop all three and leave the arguments, the sizes and the finally-based cleanup as they are. I will not rewrite them as explicit conversions through IntPtr.

The other wrapper built on the same pattern, which passes 112ul, needs the same cleanup so the two stay consistent. Before removing the PeakAt cast I still have to confirm Station's return type. If it returns something other than double*, the cast is doing real work and has to stay. There is no behaviour change to test. The checks are that the project compiles without new errors and that the existing PeakAt and construction tests still pass.